The hosted tutorial run stops at Peck's gift. After the trampoline is handed over, the tutorial asks for another room to be dug, but the host set-up gives the tutorial no tiles for it. That keeps the end-to-end test from driving the tutorial to its finish.

The host set-up already fills tutorial.tutorialFSM.initialDenTiles with 28 tiles, a block 7 wide and 4 tall starting at (1, 2). That serves the den-digging step. Nothing is set for the later DigAnotherRoom step, so a test that taps the room's tiles has no list to walk. I'll add a second list, digRoomTiles, built the same way: 12 tiles at x 8 to 11 and y 3 to 5. The block sits just right of the den and covers (10, 4), where the tutorial's arrow points, so the tapped tiles match what the guide shows. Keeping the layout in set-up, as a list on the FSM like the den tiles, lets the test loop over Fsm.digRoomTiles instead of hard-coding coordinates. The tutorial's own code probably needs that field too; I still need to check it.

The test should tap every room tile, see Go enabled, tap it, and reach PlaceTramp. It should check before that that the trampoline item is in the inventory after the Gift popup closes. The test's name and summary also need to change to describe the whole run.